The watch command reports each newly arrived drive by letter and volume name only. That makes it hard to tell two drives apart when they share a label, or to recognise the same drive when it comes back later. The watch output should also print each drive's volume serial.

Today Watch in Module Program hooks DeviceAdded and prints the drive letter and volume name, and DeviceRemoved prints just the letter. A label is not unique, so two sticks both named the same show up identically. The serial is the stable thing to key on. The arrival event args now carry a VolumeSerial, so the console line only needs that appended next to the volume name. I keep the same wording and parenthesised form so anyone reading the output sees one extra field and nothing else moved. Removal stays letter-only, since the drive is already gone at that point.

On Linux the serial is probably the filesystem UUID. That is how the watcher test reads it, comparing against blkid output for an ext4 image labelled BSHVOL. The test now asserts the added event reports the mount point, that label and that UUID together. I still need to check how an empty serial prints on media that lacks one.